The filesystem code repeats bare numbers for its on-image layout: the name and note field length, the group file-index and data-set sizes, the header, dictionary entry and directory entry sizes, and the EEPROM size and page size. Each value is written out in several places, so a change in one spot can leave the others stale and silently corrupt how images are read or written. I want each of these values defined once and used everywhere it applies. The bytes read and written, the address calculations and the validation messages must stay exactly as they are today.

Today the layout of the filesystem region is spread across literals. The `Name` and `Note` setters in `DirectoryInfo` reject strings longer than 15 and put "15" into the error message. `Read` and `Write` pass 15 to `ReadAsciiConfigString` and `WriteAsciiConfigString` for both fields. `GroupEntry` allocates a 199-byte `fileIndex`. `Group` allocates 25 bytes right next to its own `Size = 25`. The whole-region `Size` multiplies `DirectoriesLimit` by 4 and by 44. `FDIR_ADDRESS`, `FAT_ADDRESS`, `FS_DATA_ADDRESS` and `FDICT_ADDRESS` all add a bare 8 for the header. `DictGet` steps through the dictionary with `index * 4` and reads 4 bytes. The EEPROM write loop stops at 131072 and starts a new page whenever `address % 256` is zero.

None of these values is wrong, but each appears in more than one place, and they mean different things. Name length and note length both happen to be 15. The 4 in `DictGet` is the dictionary entry size. The 8 in the address properties is the header size. The address properties already use `DirectoryDictionaryEntry.Size` and `DirectoryInfo.Size` for their other terms, so the bare 8 next to them is inconsistent. If someone edits one occurrence, reads and writes drift out of step with the validation or the offsets.

My plan is to point every use at the single definition that owns it. The header offset becomes `FilesystemHeader.Size`. The dictionary and directory terms in `Size` become `DirectoryDictionaryEntry.Size` and `DirectoryInfo.Size`, matching the address properties. The name and note lengths become `FSConstants.FileDirectoryNameLength` and `FSConstants.FileDirectoryNoteLength`, kept separate even though both are 15, so one can change without the other. The group file index uses `FSConstants.FilesMaximum`, `Group` sizes its buffer from its own `Size`, and the EEPROM loop uses `Constants.EepromSize` and `Constants.EepromPageSize`. I could compute these sizes by marshalling the structures, but that adds runtime machinery and padding questions. Named constants keep everything compile-time and readable.

The one real risk is that a named value is not equal to the literal it replaces. I need to check, or define, that the name length, note length and `FilesMaximum` are 15, 15 and 199. `FilesystemHeader.Size`, `DirectoryDictionaryEntry.Size` and `DirectoryInfo.Size` must be 8, 4 and 44. `EepromSize` must be 131072 and `EepromPageSize` 256. If any of them differs, every address shifts and existing images stop reading correctly.

Initialization order matters for `FS_DATA_ADDRESS`, which is a static readonly field rather than a property. As long as the new terms are `const`, they fold at compile time and there is no ordering issue. `Group`'s `new byte[Size]` is fine for the same reason. The "44 bytes" in the `FAT_ADDRESS` doc comment still describes `DirectoryInfo.Size` correctly, so it can stay. `GroupEntry.Size = 276` stays as it is.

Tests should pin the behaviour, not the refactor. `Operation.Size` and the four addresses should keep their current values. A 15-character name and note should be accepted and a 16-character one rejected, with the same message text. A `DirectoryInfo` should round-trip through `Write` and `Read` byte-for-byte. An EEPROM write that crosses a 256-byte boundary should land where it does today. A write starting at 131072 should still return false.